Two things in the shop and staff screens misbehave. Equipping gear whose ID is at or above the `GearCode[7]` threshold, such as the shield a unit holds under skill 204, cuts the equip routine short. The same happens when equipping into the other hand while such gear sits in hand 0. As a result the tutorial never moves from step 7 to step 8 and the player gets stuck. Separately, opening the bestiary before any enemy has been beaten throws instead of showing an empty list. Both should just work.

In `UI_shop`, both two-hand checks open with a guard: when the gear ID is at or above `AF.GearCode[7]`, they `return` from the method. The intent is only to skip reading the "hand" column for those IDs. The return also skips everything that follows in the method, which probably includes the step that advances the tutorial. The second check looks at hand 0's gear, so holding the shield in hand 0 aborts an equip into hand 1 as well. I could move the tutorial code above the guard, but the narrower fix is to treat those IDs as one-handed (`TwoHand` = 0) and let the method run to its end. That keeps one flow through both branches.

The bestiary fails in `DisplaySkills`. It always clicks `Buttons[0]` to fill the detail view, and the existing comment already admits this throws on an empty list. I'll guard it so an empty list selects nothing. A few related fixes go in alongside:
- enabling the gear buttons at tutorial step 7
- clearing `Prefabs` after destroying them in `DisplayStuffs`
- destroying the throwaway empty GameObject in `ShopItemGenerator`
- adjusting the scrollbar threshold
These need no extra test here.

For the staff test, I set tutorial to 7 and equip the shield into hand 0, then check it reaches 8. I reset it to 7, equip into hand 1 beside the shield, and check it reaches 8 again. That hand-1 equip moves earlier, so the later storage-full check still finds 600 in hand 1. For the bestiary, a fresh game without any `EnemyAvailable` rows should show title string 63 and leave `Engine.Exceptions` empty.